The export file name "environment.cdb" and the "SAAS-Operations" subscription key are hard-coded as string literals in several places. That invites typos and drift between uses. Each value should be defined once and referenced everywhere, with behaviour unchanged.

Today ExportFromDatabaseCommandHandler passes the literal "environment.cdb" twice: once as the file name for databaseExporter.ExportAsync and once to targetDir.GetFileReference. The comment explains that the fixed name is meant to be the same in the target directory, so every export for an environment targets the same file. Nothing enforces that the two literals stay identical, though. The same problem exists for "SAAS-Operations". It appears as a key in AzureOptions' subscription map and again as the lookup key in the migration storage account query. That lookup uses the indexer, which throws if the key is absent, so a mismatch would only show up at runtime.

I'll move these values into shared constants, Constants.DbExportFileName and Constants.SubscriptionNames.Operations, and use them at every site. The values stay identical, so behaviour does not change. I still need to check whether other spots use these literals, since the other subscription names stay as literals for now. A test could assert that the subscription map contains the Operations key and that the uploaded file name equals the exporter's file name.